Product lookup by barcode does not build. Callers throughout the project look up a product by the name GetMaterialInfo, passing either a SQL Server command or an OLE DB command, but the SQL Server lookup in ExportHelper still carries an older name, so those calls do not resolve. The same routine's progress-logging checks also refer to the cached value in a form that no longer matches the rest of the code. Both lookups should be reachable under the one name the callers use, with their behaviour unchanged, so barcode scanning and imports work again.

The SQL Server lookup is a long shared Sub on the partial class ExportHelper. It takes the barcode, price column and label plus a long chain of ByRef outputs: product and unit ids, names, quantity, prices, tax rate, weight-barcode flags, parent and type data, stock quantity. It takes an optional SqlClient.SqlCommand and a GridView for logging. Right now it is named DecodeBarcode. The OLE DB counterpart, in another part of the same partial class, is being renamed from FindArticleByBarcode to GetMaterialInfo in the same pass. The callers already use GetMaterialInfo, so the cause is a naming mismatch and not a logic fault.

I am renaming the SQL routine to GetMaterialInfo instead of adding a thin GetMaterialInfo wrapper that forwards to DecodeBarcode. A wrapper would need to repeat all of those ByRef and Optional parameters and pass each one back through. That doubles a signature that is already hard to keep right, and any missed ByRef would lose an output without any error. A rename leaves one body. Giving both backends the same name makes them overloads of one method, which matches how the callers treat them.

The overload question is the edge case I have to check. The two signatures agree in type, parameter by parameter, all the way to the command argument: SqlClient.SqlCommand in one and OleDb.OleDbCommand in the other. After that they line up again, with Decimal against Decimal, Integer against Integer, String against String. So the only thing that tells them apart is the command's type, and that parameter is optional in both. A call that passes a typed command binds cleanly. A call that stops before the command, or passes Nothing there, is probably ambiguous to the VB compiler. I need to go through the call sites and make sure each one passes a command of a definite type at that position, or uses a named argument. The parameter names also differ between the two, for example unitId against taxId and costPrice against skuId. Named arguments that use one backend's names will therefore only match that overload, and that deserves a look too.

The second point is the two logging guards in the lookup. One runs before the product query is executed and one after the reader is read. Both test GetCachedValue() against Nothing together with showMessages before calling GridHelper.AddLogRow. I am changing them to test CachedValue, which is the form the rest of the code uses now. I still need to confirm that CachedValue is a member that resolves from ExportHelper's scope. The guards use And, not AndAlso, so both sides are always evaluated. That was already the case, and it only matters if reading CachedValue has a cost or a side effect, which I should check. The log text, command.CommandText, the reader handling and the parentId branch all stay the same.

Other places need a look as well. Any remaining reference to DecodeBarcode has to move to the new name, and the same goes for FindArticleByBarcode on the OLE DB side. The doc comment above the OLE DB routine still describes the TableLoader cache and the command-or-new-reader path. It should still be accurate, since only the name changes.

A test should scan a known barcode through a SqlCommand and then through an OleDbCommand. It should assert that each binds to its own backend and fills productId, unitId, productName and price as before. A weight barcode should still set priceFromBarcode or quantityFromBarcode. With showMessages true and a logView supplied, the two log rows should still appear only when the cached value is set.